When I fire, the shots do not use up anything from the weapon's clip. A weapon with a clip keeps shooting no matter how many cartridges it has left. Each shot should spend one cartridge, and an empty clip should fire nothing. That makes ammo and reloading mean something in combat.

Right now ProjectilesManager's attack tick only checks timing. It returns early while UnityEvent.time is still before nextShotTime_, or when nextShotTime_ is negative (a one-shot weapon that has already fired this press). Otherwise it reads the weapon's Cooldown, schedules the next shot and calls Launch. The weapon's clip is never consulted, so CurrentClipAmmo stays the same however often the player shoots. I keep the weapon from myPlayerModel_.model.weapon in a local. I add OutOfClipAmmo to the early-return guard so an empty clip launches nothing. When UsesAmmo is true I decrement CurrentClipAmmo just before Launch.

I put the ammo check in the same guard, ahead of scheduling. That way an empty clip does not consume the cooldown or push nextShotTime_ to -1. A held attack then fires as soon as a reload refills the clip. Weapons that do not use ammo keep their current behaviour. The test should start from a synced clip of 8/8, press attack once, and expect 7. It should then reload and see 8 again. An empty-clip shot launching nothing probably deserves its own case too.